The B1 salary add-on window heights, 482 pixels on XP and 486 elsewhere, are typed in as literals in several places, and other forms hard-code a related 497. When one copy changes and another doesn't, the window layouts fall out of step. These heights should be defined once and shared by every place that sizes these windows.

Right now the B1 code sets SalaryAddOn.Size in two places, 602 wide in one and 840 wide in the other. Both pick a height by General.IsOSVersionXP, 482 on XP and 486 otherwise. The comment says ShowSalaryAddon uses the same split, and the shell window height setter repeats 482 and 486 as well. The base form control sets Height to 497 on XP. Nothing ties these copies together, so changing one height means hunting down every duplicate by hand, and missing one breaks the layout.

I'll add named heights to CALLAREL.Constants.General, which already provides IsOSVersionXP: WindowHeightB1XP, WindowHeightB1Normal and WindowHeightXP. Every call site will read from them. The widths, 602 and 840, stay literal because each is specific to its own call site. The XP/non-XP branching also stays as it is. I'm not moving the OS check into one computed property, since the shell window code has its own branching and I want the behaviour to stay exactly the same. A test should confirm that the constants still equal 482, 486 and 497, so that window sizes on XP and non-XP come out unchanged.